When LED requests are paused while the LED control routine is about to write, the routine parks until resume, and it marks itself as "no write in progress" while parked. Today that mark is never cleared after resuming, so a pause that arrives after resume can go ahead while a write is still running. A pause that lands again before the routine wakes is also missed, so the routine writes anyway. Pausing must reliably mean that no LED write runs until resume, however often pause and resume alternate.

At present the routine resets `_ledModificationInProgressEvent` and checks `_ledRequestsPaused` once under `_ledControlStateLock`. If paused, it starts a wait on `_ledPauseStateBeingAlteredEvent` and sets the in-progress event so a pauser is not blocked. It then awaits outside the lock and falls through to the write. Two gaps follow. The in-progress event stays set after resume, so a later pauser waiting on it returns at once even though the write is under way. And the paused flag is never read again after waking, so if resume is followed quickly by another pause, or the wake comes from some other change to the pause state, the routine still writes while paused.

I plan to wrap the check-and-wait in a loop that repeats while the last pass had to wait. Each pass takes the lock and reads the flag. If paused, it arms the wait, sets the in-progress event, and records that it waited. If not paused, it resets the in-progress event inside the same lock, so any pause after that point sees a write in progress and waits. Doing the reset right after the await without taking the lock would reopen a gap where a pause slips in between the wake and the reset, so the reset stays under the lock. Cancellation through `_ledControlRoutineCancellationTokenSource` still ends the wait by throwing, so Dispose can leave the loop. The earlier reset before the `try` is kept.

Tests should cover three cases. First, pause, then resume, then pause again while the write is running: the second pause must block until the write finishes. Second, pause, resume and pause in quick succession: the routine must stay parked and not write. Third, disposing while the routine is parked: the routine must exit cleanly.